The test for DownloadStepGuidFileManager covers three cases today: a file already cached locally, a file the server does not hold, and a simulation file. It does not cover a file the server holds whose stored package list is empty. That case should end with the file's data being empty rather than failing or being left unset. Covering it guards against a regression where a held but empty file breaks the download or corrupts the other files in the same batch.

The existing test writes a cached condition file, registers a device with one sim file on the TestServer, and hands DownloadStepGuidFileManager three GuidFiles: the cached CND, a CND the server lacks, and a SIM with StepID 2. It then checks that the sim file is written with the expected header lines and that OldSimPath is taken over. Nothing covers a GUID the server knows about but holds no packages for. That path probably runs through different code from "not held": the server reports the file, and the manager then has nothing to unpack. The gap matters because such a file sits in the same batch as the others and could throw or leave Data null.

I extend the existing test rather than writing a new one, since the fixture (device, server, channel, parent) is already built there. I add a fourth GUID, expr, and register it in server.GuidFiles with an empty list of StoredPackage. I then append a GuidFile of type STEP for it, placed after the sim file so that the existing index-based assertions on files[2] keep pointing at the sim file. The assertion is that files[3].Data is empty. Assert.Empty would also fail on a null Data, so this pins down an empty collection.

I have not verified that GuidFiles is a dictionary from Guid to a list of StoredPackage on TestServer. The assignment assumes it, so that needs a look. No cache file is written for expr, so the existing cleanup that deletes only the cnd cache needs no addition. I should still check that the manager does not cache an empty STEP file on disk. If it does, the test needs to delete that file too.